The table report element still overrides layout and XML persistence under its older method names (Render, WriteXml, ReadXml). The shared element hierarchy is moving to one naming scheme: Measure for layout, Serialize and Deserialize for XML. Sibling elements are already being renamed. The table should match that scheme, so the project builds and tables lay out and round-trip through XML exactly as they do now.

Today the table's Render sums the column widths and adds each cell to Items. It then calls base.Render. After that it gives every non-data child, such as a repeated header or the prefix, the first and last data row numbers of the run that follows it. WriteXml calls the base writer first and then sets the root name. ReadXml reads Rows before the base data, then Columns, then the Prefix element. Other elements are renaming Layout to Measure, and the writer now hands objects to a visitor's Serialize. So the base type probably declares Measure, Serialize and Deserialize, and the table's overrides and base calls no longer line up with it. I'll rename the three overrides and their base calls. I won't keep the old names as forwarding wrappers, because two entry points for one job invites drift and mismatched overrides.

The bodies stay as they are. In particular the read order must not change, since rows still come before the base data and the columns. The comment in Deserialize still mentions WriteXml, so it should be reworded to say Serialize. Any remaining callers or overrides of the old names in the project still need a look. A test should check that after Measure the header and prefix children get the same row numbers as before. It should also check that a table serialized and then deserialized keeps its rows, columns and prefix.